The link details dialog fills its signal strength box through a temporary local, ldSignal, that is used exactly once. Across the codebase we are removing such single-use temporaries and redundant casts. The displayed text must stay identical, for example 87.5 shows as "87.5%" without rounding.

Right now the dialog calls DiagnosticData.poDiagMatrix.gdGetSignalRevert with oLink.piDevice1, oLink.piDevice2 and oView. It stores the double in ldSignal and then formats it with "{0}%" into edtSignalStrength.Text. Nothing else reads ldSignal, so I can pass the call straight into string.Format. This matches the other cleanups in this sweep, such as the gdRecountDbToPercent temporary and the MsgYN boolean. I keep the plain "{0}" format and do not add a numeric format specifier. The comment says the value is shown as it comes back with no rounding, and a specifier would change that.

The call still happens once and in the same order relative to the edtDevice2 and image assignments, so behaviour should not change. The formatted text is still culture-dependent, as it was before. A test should check that a returned value of 87.5 still shows as "87.5%".